A column given a percentage width loses that information when converted. Only the column group keeps track of whether its width was a percentage. A plain column's width arrives as a fixed length, so percentage-based column layouts render wrong. Columns should preserve the percentage flag just as column groups do.

Around line 70, when a tag's width is non-zero, the code builds a LengthWithAuto from UnitResolver.GetValueInPoints(tag.Width). It then wraps that in a ColumnWidth and counts it as a style. Nothing there looks at tag.Width.Value.PropertyUnit, so a percent width is indistinguishable from an absolute one. The handler near line 277, which a comment says belongs to the column group, already checks for LengthUnit.Percent and sets widthValue.Percentage. The fix is to mirror that check in the column path. I'm not pulling it into a shared helper because the two blocks differ afterward in how they wrap the value.

In both places the stored number is still the one converted to points. Only the flag changes. I'll also reword the comment in the second handler, since it claims only the column group flags percentages, and that stops being true. A zero width still skips the block entirely. A test should convert a column with a percent width and assert that Percentage is true. It should also check that a point width leaves the flag false.